The chat server takes the session cookie at its word. Whatever user the cookie names, and whatever client id a poll asks for, the server acts on it, so an edited or invented cookie, or a poll for someone else's id, is served as if it were that user. Such requests should get the usual "session invalid" answer instead. Logging out should clear everything the session relies on. Separately, adding or removing a group member the site has no user info for currently fails; the event should still go out, naming the member by id.

Today the session cookie's reader url-decodes the cookie value and deserializes it straight into a SessionCookie. Nothing ties that JSON to anything the server issued, and the subscribe path only checks that a cookie exists before serving events for req.ClientId. So the user named inside the cookie and the client id on the query string are both taken as given, and they need not even agree.

I want two checks. First, the cookie must be one the server wrote. I'll keep the JSON cookie as it is, so the existing fields and the other readers don't change, and add a companion cookie holding the same serialized value run through MachineKey.Protect with a fixed purpose string, url-token encoded. On read, I unprotect the companion and compare it with the decoded session value, treating a missing companion, a bad encoding or a failed unprotect as unsigned and returning null, which the callers already handle as "no session". I prefer this to encrypting the session cookie itself: the signed copy can be checked without changing the session cookie's format, and MachineKey already exists on every site that runs this. Second, in subscribe, a session whose SessionUser.UserId differs from req.ClientId is refused the same way a missing one is, so a valid cookie can't be used to poll another user's channel.

Signing means every place that writes the session cookie must write the companion too, so SetSessionCookie does both, giving the signature the same expiry and using Set so a second write in one response replaces rather than duplicates it. Subscribe bumps PersistentRequestId on the session object but doesn't seem to write the cookie back at that point, so I'll call SetSessionCookie there, which keeps the client's cookie and signature in step with the counter. RemoveSessionCookies has to expire the signature cookie alongside the others, or logout leaves a stray cookie behind. Any other code that writes the session cookie directly instead of going through SetSessionCookie still needs a look.

The group add and remove events call GetUserInfo on the member id and read Username unconditionally. When the site has no record for that id, GetUserInfo probably returns null and the event build throws. Falling back to the user id for AddedUsername and RemovedUsername keeps the event flowing and still tells members who changed. The service loop now catches per-request failures, but the event should be correct, not merely dropped.

The test helpers have to carry both cookies: the web context builder should accept several cookies, and the simulated browser should hold the signature, pick it up at session start, send it on polls and publishes, and refresh both whenever the response rewrites the session cookie. Existing tests that pass only the session cookie will need the signature as well.

Tests should pin down that a session cookie edited to name another user is refused even when sent with the original signature, that an untouched cookie used to poll another user's id is refused, that a poll without a session is refused, and that logout expires the signature cookie with the rest. The subscribe assertion should treat a missing SessionInvalid as false so a wrongly served poll fails cleanly. For groups, adding and then removing an unknown member should produce events whose added and removed usernames equal that member's id.